The collection orchestrator and nearby application services have small readability problems. The logger type is written out in full where the short name would do, a "reset cache holder" assignment looks like leftover noise, a traversal variable is misnamed, and some usings are unused. The code should read cleanly and build without hygiene warnings, with no change in behaviour.

In KisDataCollectionOrchestrator, both the _logger field and the constructor parameter are typed with the fully qualified name Microsoft.Extensions.Logging.ILogger<KisDataCollectionOrchestrator>. I want to use plain ILogger<KisDataCollectionOrchestrator>. That only compiles if Microsoft.Extensions.Logging is in scope for the file, through a using or probably a global using. I need to check this, and also check that no other ILogger type makes the short name ambiguous. Inside the per-row loop, after rows.Add(normalized) and result.SuccessCount++, the code sets cachedSnapshot = null under a "Reset cache holder" comment. This is probably a dead store. Before I drop it, I have to confirm that cachedSnapshot is not read again later in that iteration or on the next one. If it is, removing the reset would let a stale snapshot leak into the next symbol, and then the reset must stay.

In the other services, I'll remove the unused usings and rename a Stack<object> that is called queue to stack. It is popped LIFO, so the old name is misleading. Builds and tests should pass with nothing else changed, and a test with several symbols should pin down that each row still uses its own snapshot.